The simulation driver method is hard to read and review. Several local names are misspelled or meaningless: the per-edge delay array, the final-output file writer and the congestion accumulator all have garbled names. The path-comparison step uses throwaway names for the cost and edge list, and the solo best-path result is read through positional tuple items. Comments even have to explain what "first item" means. I want the names in this code to say what each value is, with no change in simulation behaviour or in the contents of the final output file.

This method runs the trips for every graph, compares chosen paths, and then writes a tab-separated summary to `OutputFinal{guidCurr}.txt`. Some of the names make the code harder to follow. The per-trip delay array, drawn once as values in [0.5, 1.5) and shared through `DelayAtW` with every graph's driver, is called `delayes`. The writer for the final file is `fileFina`. The running sum of `CurSampleSize - SampleSize` across weight slots is `sumConjazmtion`. When a candidate path is matched against `best`, the two tuples are unpacked into `gg, kk` and `ll, mm`, so the reader has to work out which is the cost and which is the edge list. The solo best path from `ShortestPath.A_Star_Threshold(...).First()` is read as `Item1` and `Item2`, and the column comment falls back on "first item" to describe what is written.

Nothing here is a behaviour bug. It is a naming problem. The fix is to rename each local to what it holds: `delays`, `fileFinal`, `sumCongestion`, and `pathCost`/`pathEdges` against `bestCost`/`bestEdges`. For the best-path tuple I plan to use `price` and `path` in place of `Item1`/`Item2`. That depends on the tuple returned by `A_Star_Threshold` already having elements with those names. I need to check its signature before I rely on them. If the elements are unnamed, the member access won't compile, and I would have to deconstruct into locals. I prefer the named members because the long incident-counting loop indexes `bestPathAlone.Item2[event_index2]` many times, and `bestPathAlone.path[...]` reads much better there.

I considered adding a small record type for path results. That would reach into the shortest-path code and its other callers, which goes well past a rename inside one method. Deconstructing `bestPathAlone` into separate locals at the top was another option. But the value is used both inside and outside the per-graph loop, and member access keeps each use site self-explanatory without new variables. The comments that said "first item of the best path" should now say "price of the best path", so they match the code.

There are edge cases to keep in mind. The path comparison must keep its exact meaning: costs compared with `==`, and the edge lists compared by reference, as the existing comment says. Renaming the deconstructed variables must not turn that into a sequence comparison. The `using` declaration of the writer has to keep the same file path, the UTF-8 encoding and non-append mode. The explicit `Close()` at the end now refers to `fileFinal`. Every `Write` and `WriteLine` must change together, or the build fails, which is a useful check. The interpolated strings themselves, including the odd `avgTimeTillRik` label, must stay as they are, because downstream tooling probably parses these columns.

Besides the renames in this method, I need to look at whether anything else in the file refers to these locals. Because they are method-scoped, that is unlikely. I also need to confirm that no other local already uses the names `delays`, `fileFinal`, `pathCost`, `pathEdges`, `bestCost`, `bestEdges` or `sumCongestion` in an enclosing scope, since C# rejects shadowing in nested scopes.

For verification, a compile is most of the proof. Behaviour should be pinned by running the simulator with a fixed random seed and the same input before and after, then checking that the final output file is byte-identical. Particular checks are the best-path price columns, the incident and jam counts from the loop over the best path, and the `PredictedTime` assignment, which depends on the reference-equality match.